The house-demolition scene has misspelled names. The drag component for "machine2" is called Drag_S1_DestoryHouse, and the machine-vibration methods are called vibratMachine, vibratMachine2 and vibratMachine3. These typos make the code harder to search and read. I want them spelled correctly as Destroy and vibrate, with the scene behaving exactly as it does now.

Today S1_DestroyHouse attaches Drag_S1_DestoryHouse to "machine2" while rackCounter is below 4. When the machine is dropped on crack c1, c2 or c3, the drag class clears the matching GameManager rack flag and calls vibratMachine, vibratMachine2 or vibratMachine3. Those methods play the machineSound audio and the Particles system. The misspellings are only in identifiers, so I can fix them with a pure rename and no change in behaviour. I keep the three separate vibrate methods instead of merging them, because this task is a spelling fix, not a refactor.

The class rename has to be applied in three places together: the class declaration, its file name (Unity wants the file to match the class), and the AddComponent call in this scene script. The three method calls in the drag class need the same rename. I still need to check scenes and prefabs for a serialized reference to the old script, and any other caller of the vibrat methods, since a missed reference would break the build or leave a missing script. A quick play-through of all three racks would confirm each drop still triggers the sound and particles.